The task calendar marks days that have due tasks, but the marks are inconsistent. On first load, a task shows if the user has write rights to it or is its assignee (Station). Once the user moves to another month, only tasks assigned to them are marked, and tasks visible through write rights disappear. After other postbacks on a month other than the starting one, the marks can also go missing. The calendar should mark the same set of tasks in every month and after every postback, so users can rely on it.

The Init query builds the task table with a combined filter: the `Lib.MyRule("RuleWrite", ...)` clause OR `Station` equal to the current user. `Calendar1_VisibleMonthChanged` rebuilds `dtbTask` for `e.NewDate` with `Station` alone, and its comment even admits that RuleWrite-only tasks stop being marked after a month change. The fix there is to reuse the same parenthesized rule-or-station condition, keeping the month test, the status exclusion and the `VisibleDate` assignment as they are, and to update the comment.

The second gap is postbacks that do not change the month. `dtbTask` is probably filled per request, so on a later postback (a menu click, for example) nothing reloads it for the month the user has moved to. I will rebuild it in `Page_Load` whenever `Calendar1.VisibleDate` is not `DateTime.MinValue`. MinValue means the user has not navigated yet, and the Init query probably already covers that case, so I skip it to avoid overriding it. On a month-change postback, `Page_Load` runs before the handler and loads the old month, then the handler replaces it with the new one. That costs one extra query but gives the right result, so I accept it rather than add event detection.

A test should cover a user who has RuleWrite on a task but is not its Station. That task should stay marked after moving to another month, and still be marked after an unrelated postback in that month. Abandoned tasks (已放弃), and completed tasks (已完成) with Cycle '0', should stay unmarked throughout.